The boss flyby setup builds its two-second audio clip by hand from raw sample counts, channel count and frequency. The rest of the scene setup does not build clips that way. The clip should be declared by name and length in seconds, like the others, so the numbers cannot drift apart.

Right now the BossFlyby object gets an AudioContext whose clip comes straight from AudioClip.Create("BossFlyby", 2 * 44100, 1, 44100, false). Its length is implied by multiplying the sample rate by two. That repeats low-level details that any other clip in this builder would need too, and a change to the rate in one place would quietly change the length. I'm in the middle of pulling repeated construction into helpers, as with the currency display now shared by the menu and shop screens. So the clip should go through CreateClip("BossFlyby", 2f), which takes a name and a duration in seconds.

The thing to check is that CreateClip keeps what the inline call produced: mono, 44100 Hz, non-streaming, and exactly two seconds. BossFlyby may pair the audio with the five-second boss animation, so its length matters. Options stay Sound_2D. A test should check that the flyby's bossAudio clip is named "BossFlyby" and has a length of two seconds.